When two phases in a barrier group are both timed for the same movement, the extra time should go to the phase that is the reference phase. Instead it often goes to the wrong phase of the pair. As a result, timer durations for phases 3/4 and 7/8 come out skewed, and the signal timing results built from them are off.

In three places the code splits a time term (deltaTerm or denom2) between a pair of phases, either TimerDuration[noMvmt, 3] and [noMvmt, 4] or [noMvmt, 7] and [noMvmt, 8]. It does this only when both phases of the pair are nonzero. It checks RefPhase[0] and RefPhase[1] to decide which phase gets the increment. The checks don't match the pair they guard. One compares RefPhase[0] to 3 but RefPhase[1] to 4. Another tests for phase 1 while assigning within 3/4. The third tests for phase 5 while assigning within 7/8. So the first branch, which adds to phase 3 or 7, fires for the wrong reference phase.

The fix is to test both RefPhase entries against the phase that the first branch credits: 3 in the two 3/4 blocks and 7 in the 7/8 block. That way the increment lands on whichever phase of the pair is the reference, and the other phase gets it otherwise. The fallback branches for when only one phase is nonzero stay as they are.

It's probably worth checking whether the analogous 1/2 and 5/6 blocks elsewhere in the file have the same kind of mismatch. Tests should cover a reference phase of 3 and of 4, and of 7 and of 8, in each position of RefPhase, with both timers nonzero. They should check which TimerDuration entry receives the addition.